The player plays the "biteLow" animation whenever the enemy collides with anything, including a crate knocked into it. The player should only react when the player itself hits the enemy. The enemy's tilt reset also never fires, so a tipped-over enemy stays tilted.

In Update, the enemy checks transform.rotation.z against 20. That is a quaternion component and never gets anywhere near 20, so the reset to an upright localRotation never runs. I want to check the Euler z angle instead. Because eulerAngles wraps into 0–360, a small tilt the other way shows up near 360. So the range has to be 20 through 340 inclusive to catch tilts past 20 degrees either way without resetting a nearly upright enemy.

Further down, the collision handler cross-fades the player's Animation to "biteLow" whenever Controller.instance exists, whatever ColObj actually is. I'll also require ColObj.gameObject.tag to be "Player". A level test should push a crate onto EnemyMale, wait briefly, and assert that the Player-tagged object is not playing "biteLow".